Several test classes each build their own private fake HTTP handler and wire up the Refit client by hand, as in the search tests' SearchServer, the API client tests' FakeServer and the CRM sync tests' SyncServer. These all duplicate the shared scripted server. The shared fake cannot check request headers such as Accept or the search-source header. It also only builds the main API interface and cannot put one of the app's own handlers in front of it. Extend the shared fake so these tests can use it and the copies can go.

The shared scripted server is an HttpMessageHandler. It replays canned (status, body) replies and records each request's path and query, body and method. Its Api() helper always builds IZaltaNixApi straight over itself. The per-file fakes exist for three reasons. Some tests assert headers: the Accept value on login, and "windows" in X-ML-Search-Source for presentation search. The CRM sync tests need IUserContactCrmSyncApi, not the main interface. Some tests may also want an app DelegatingHandler in the chain, probably the one that adds the search-source header, because that header is not something Refit adds by itself. So I record request.Headers per request in a parallel list that stays in step with Requests. I also add a generic Api<T> that takes an optional front handler. When a front handler is given, I set its InnerHandler to this server and pass it to the HttpClient; otherwise the server is the client's handler. Api() just calls Api<IZaltaNixApi>(), so callers that already use it are unaffected.

One catch is that a DelegatingHandler's inner handler can only be set before its first send. Each call therefore needs a fresh front handler. Keeping the HttpRequestHeaders object is enough here, because the tests read it after the call and nothing mutates it later. Once this is in place, the test files drop their private fakes and their Text and Serialization usings, and assert through Requests and Headers. The one case that still needs a hand-built server is the 500 reply, which is written as a tuple.